The connector's entry-flag mapping and its entry-creation method still use the flag, option and entry-type enums from the old common namespace. The rest of the connector now works with the enums in the LFSO wrapper namespace. The callers already use the older member names, and these need to resolve against the wrapper's enums so that everything uses one set of types. The flags produced for a listed entry, and the way create options such as recursive creation and skipping the template are read, must stay the same.

Today the listing code builds an entry's flags as an OPWC.CommonEntryFlags value. It always starts from EF_EXIST. Raw bit 0x0010 adds EF_ENCRYPTED and 0x0080 adds EF_TEMPLATE. A shortcut gets EF_SHORTCUT, and its folder and record flags come from the link target type. A type value of -2 becomes EF_BROKENSHORTCUT. A non-empty checkout user adds EF_CHECKEDOUT, and when that user equals lfdb.UserIdentity it also adds EF_CHECKEDOUT_BY_ME. A true IsUnderVersionControl adds EF_VERSIONED. CreateEntry takes OPWC.CommonCreateEntryOptions. It tests Recursive, it tests NoTemplate before the second save that sets Extension and MimeType, and it compares entry.EntryType with OPWC.CommonEntryType members.

The need is consistency. The neighbouring listing code has already moved to the wrapper's CommonEntryFlags. This file still reaches into OPWC for the same concepts, so the connector mixes two enum families. The wrapper enums are gaining the member names these callers use, such as the EF_-prefixed flags, NoTemplate and kCETDocument, so the smallest move is to point every reference here at LFSOW. The logic stays untouched. I prefer this to adding conversion helpers between the two enum families, because a conversion layer would have to keep two bit layouts in step.

The bit values are not the same between the two families, and this is the main thing to check. In the wrapper, EF_EXIST is an alias of Valid (2048), EF_TEMPLATE of Template, EF_SHORTCUT of IsShortcut, EF_CHECKEDOUT of IsCheckedOut, EF_CHECKEDOUT_BY_ME of IsCheckedOutByMe and EF_VERSIONED of IsVersioned. EF_CABFOLDER, EF_CABRECORD, EF_BROKENSHORTCUT and EF_ENCRYPTED get their own high bits and are not aliases of IsFolder or IsRecordFolder. That means a shortcut to a folder still reports EF_SHORTCUT and EF_CABFOLDER as two distinct bits, which is what the comment promises. Anything that stores or compares the raw integer of these flags would now see different numbers. Where entryflag is finally assigned, the receiving member has to be of the wrapper type, or the assignment will not compile. I still need to look at that.

For CreateEntry, the options parameter changes type, but the method still takes and returns OPWC.CommonEntry. The comparison of entry.EntryType against LFSOW.CommonEntryType only compiles if that property is probably already typed as the wrapper enum, so I need to confirm it. In the wrapper, Recursive is 128 and NoTemplate is 4096, so both bit tests stay independent of each other. The caller-facing aliases such as CreateRecursive map onto Recursive, so callers using either name get the same behaviour.

Other places have to follow. IOPConnector probably declares CreateEntry, so its signature must change too. Every caller that builds options from the OPWC enum must switch over. The file has to have an LFSOW alias in scope, which I need to check before building. Any remaining OPWC flag or option usages in this file or the partial-class siblings should move at the same time, so the two families are not left mixed again.

Tests should pin the mapping. A plain document must have only EF_EXIST. Raw flags 0x0010 and 0x0080 must give EF_ENCRYPTED and EF_TEMPLATE. A shortcut to a folder must give EF_SHORTCUT together with EF_CABFOLDER, and a shortcut to a cabinet folder view must also add EF_CABRECORD. Target type -2 must give EF_BROKENSHORTCUT. A checkout by another user must set EF_CHECKEDOUT without EF_CHECKEDOUT_BY_ME. For CreateEntry, a test should pass Recursive, then NoTemplate, and assert that Extension and MimeType are written only when NoTemplate is absent.